The operator-handling branch of the calculator's expression parser has a redundant empty-stack special case that duplicates the general push path. The branch should be simplified into a single path that is easier to read, with evaluation results unchanged.

When an operator c arrives, the code first checks whether ostack is empty and pushes c if so. Otherwise it pops operators into pque while the top one needs to go first according to isNeedReplaceOp, then pushes c. The while condition already tests ostack.Count > 0 before peeking, so on an empty stack the loop body never runs and c is pushed right away. That is exactly what the separate empty branch does, so the If/Else adds nesting with no change in behaviour.

I'll drop the outer conditional and keep the loop followed by the push, re-wrapping the precedence comment to fit. AndAlso short-circuits, so Peek is never called on an empty stack. A test should cover an expression that starts with an operator after a number, like "2+3", and left-to-right chains of equal rank such as "8-3+2", to confirm results match before and after the change.